The on-screen input code for the player's vehicle controls (doors, gears, direction indicators, horn) is hard to read and maintain. Locals carry meaningless names like num, num2…num6, flag, flag2, component and component2, and conditions are written in roundabout forms such as `!(x != null)`, `(bool)obj` and fully parenthesised ternaries. That makes the gear-paging logic in particular very hard to follow or change safely. I want it rewritten with meaningful names and plain conditions, and with runtime behaviour left exactly as it is. Neighbouring input and UI scripts have the same problem and should be tidied the same way.

Right now the class works, but it reads as if nobody chose the names. In SetDoorsState a bool called flag records whether any door is open, and flag2 is the loop variable over _doorState. Two different UIButtons are both called component: one is each per-door button, and component2 is the "all doors" button at Doors[0]. SetGear is worse. num, num2, num3, num4, num5 and num6 are the previous UI slot, the gear index relative to _drivetrain.first, the UI slot for the new gear, the pair that gear falls in, the first visible pair, and the last visible pair. You can't tell which is which without working out the arithmetic. That is the main reason to do this now.

I'm going to rename by role and not restructure. In SetGear that gives prevUigear, gearidx, uigear, gearPair, firstPair and lastPair. Seen together, the paging conditions read plainly. We page forward when gearPair equals lastPair and both gearidx and _uigearstart + 5 are below _maxgears, and we page back when gearPair equals firstPair and both gearidx and _uigearstart are above zero. UpdateGears gets go, lbl and tag in place of gameObject, componentInChildren and component. OnGear and OnDoors get tag, and the door code gets anyOpen, button and allDoors. Splitting these methods into helpers is tempting, but it would mix a behaviour-preserving rename with a real refactor. I'd rather keep this step easy to review line against line.

The condition rewrites need care because Unity overloads equality and truthiness on UnityEngine.Object. Taking `if ((bool)DirRight)` to `if (DirRight)` uses the same implicit conversion, so destroyed objects still count as false. Taking `!(Gearboxes[i] == null)` to `Gearboxes[i] != null` still goes through Unity's operator. Taking `!(DirRight != null) || !DirRight.activeSelf` to `DirRight == null || !DirRight.activeSelf` is the same by De Morgan. In OnDoors, the nested negation `(!(component != null)) ? -1 : component.IntValue` flips to `tag != null ? tag.IntValue : -1`, which still passes -1 when there is no Tag. In EnableGearObject I swap the branch order together with the negation, so enabled still means green and "Gear_Knob", and disabled still means white and "Empty".

Some loops copy a field into a local array and then iterate it, namely `bool[] doorState = _doorState` and `GameObject[] doors = Doors`. Iterating the field directly is equivalent here, because nothing inside those loops reassigns the fields. The same applies to drive.gearRatios in the gearbox setup. The red/green flashing ternary for the clutch warning only loses its redundant parentheses.

The same style problem runs through the sibling scripts, so I'll do them in the same pass:
- OverlayManager.SetText
- the tmp, travel and i2 names in BusInputManager
- array in TaxiInputManager's IW callbacks
- num in ParticleVeloManager

PerformanceStats keeps a private _help field that only aliases StatsLabel. It is assigned once in an initialisation method and then only written through. Dropping it and writing StatsLabel directly is probably equivalent, but only if nothing reassigns StatsLabel after that point. I still need to check that before I remove the field.

The code is no simpler to test than before, because the logic is unchanged. Existing behaviour is what any check should pin down:
- SetDoorsState paints per-door buttons and the all-doors button red only when some entry in _doorState is true.
- OnDoors sends -1 for an untagged button.
- OnGear maps a negative tag to firstReverse, and otherwise to tag plus first.
- SetGear pages _uigearstart by two at the window edges and highlights exactly one gear slot.

The simplest check is to run a gear sweep up and down plus door toggles before and after, and confirm identical UI state.